Several dialog controllers test boolean flags by comparing them with a throwaway local set to true, for example `isTrue` or `b`. Some also copy a value into a temporary like `expr_10` just to switch on it. This clutter makes the game-state conditions harder to read and review. The checks should read as plain boolean tests and direct switches, with behavior unchanged.

In the hotel NPC's OnShowDialog, a local `isTrue` is declared as true. Its only use is the branch that compares `Globals.info_cafeLiterGuest==isTrue` alongside `!Globals.info_literCafeTime`. Comparing a bool with true is the same as testing the bool directly, so I can use the flag on its own and drop the local. The branch order stays the same, as do the hour 17/18 test and the state values. The same pattern shows up in other controllers. The door_hotel activate and OnShowDialog pair has it, and those two must keep matching conditions. The inform NPC, tool_clothes' Update, and the `expr_10` switches in innerRoom_main and eastRoomC_gaoFu have it too.

I am choosing direct tests over a shared helper or constant because a helper would keep the indirection I want to remove. There is no edge case to worry about: a bool compared with true behaves exactly like the bool itself. For the switch cleanups, Globals.game_truthEvent and state are read once per switch either way. A regression test should check that each state assignment is unchanged for every combination of flags. In particular, state 5 should still be set only during hours 17 and 18 when the guest flag is true and the time flag is false.